When the gadget cannot reach its web service, the Resumos, Campanhas and Mensagens panels stop with an error or leave a busy indicator spinning, instead of showing an empty result. With no campaign types loaded, clicking search also fails. A campaign order that the server refused is sent again on the next click, so fixing the quantity still gets the same refusal. Wanted: a failed call leaves each panel quiet, empty and usable; a search without a selected type still works; and each add-to-cart click sends only the quantities currently shown.

Every completed handler in this flyout goes straight to e.Result.VALOR. When a call fails at the transport level, e.Error is set and e.Result is probably null or throws on access, so the handler dies before it can reset the busy flag or fill the grid. That is why stopping the server makes the panels show an error or stay stuck as busy. The fix is the same in each place: test e.Error == null before looking at VALOR, and send the failure down the existing "not valid" branch. In the summaries handlers that branch reads e.Result.DESCRICAO, so there I use an empty string when there is an error.

Placement of the busy reset matters. In the summaries, messages and campaign-send handlers it already runs on both paths. In the campaign-types handler it runs only inside the success block. I move BusyCampanhas.IsBusy = false to the top of the try so a failed load also clears the spinner. For the leaflet PDF failure, the "Não foi possível obter o folheto" text is set but the label may still be collapsed, so I also make lblcampanhasentcart visible there.

If the types fail to load, comboBoxTCampanhas has no SelectedValue, and the search click calls ToString() on null. Convert.ToString returns an empty string for null, so the call still goes out with an empty type. That fits the way an empty search box already sends an empty filter. Inside GetBonusCompleted, a successful but empty list makes e.Bonus[0] throw, so the message is taken from the first row only when Count is above zero. The LoadingRow and UnloadingRow handlers call STOCK.Contains without a null check. A product with no stock text would break row rendering, so I add that guard in both.

Prodcampanha is the harder part. Today it is cleared only after the order is accepted, and a comment says earlier lines are resent on purpose. In practice, a refused line, such as a quantity below the minimum, stays in the list. When the user corrects the quantity and clicks again, the old refused line goes out with the new one and the order is refused again. Clearing the list at the start of every add-to-cart click makes each send match the quantities on screen. I looked at only clearing on failure, but that still mixes state across clicks; rebuilding from the visible fields is simpler and matches what the user sees. The clear after acceptance becomes redundant but harmless, and both comments need rewording so they no longer describe the resend.

Edge cases: Products_Campanhas may be null when the add button is pressed. Clearing before that check is fine, because nothing is sent in that case. The messages detail grid is already emptied before its request, so on failure it just stays empty. Selecting the first row of an empty notification list after a failure still needs a look, since focus handlers may try to load details for a missing row.

Tests should stop the server fixture, open each panel, and run the follow-up actions a user would take: search in Campanhas, and switch tabs and focus the received grid in Mensagens. They should assert that the output mentions no error and shows no busy indicator. For the order path, a refused quantity of 2 followed by a corrected 12 should end with "Campanha enviada com sucesso".